When an address search result is chosen and a flight service is available, the camera flies to the spot at height zero, which puts it at or into the ground. Without a flight service, the jump keeps the current camera height. Both paths should keep the camera's current height.

When a search hit is chosen, the code works out the target easting (adding 32000000 in one case) and northing. It then branches. If `_svcFlight` is set, it calls `NavigateTo` with a `Location` whose Z is hard-coded to 0.0. Otherwise it sets `Camera.Position` directly, using the camera's current `Position.Geo.Z`. So the flight lands the camera at Z 0, which is most likely on or below the terrain, while the plain jump leaves the altitude alone. The fix is to pass the same Z expression, `Convert.ToDouble(_ctrlViewer.Runtime.Camera.Position.Geo.Z)`, to `NavigateTo`.

There is also `CameraHeightAboveGround`, which is computed and negated but never used. It looks like a candidate target height. I'm not using it, because the non-flight path ignores it too, and I want the two paths to match rather than add new height logic. I'm updating the comment so it says the value is unused and that the flight keeps the camera's height. A test should check that the flight target's Z equals the camera's Z at the moment of selection, and that the X and Y values, offset included, stay as they are.